When the health check is confirming a suspected IP conflict and one ARP probe fails to send (for example, the adapter drops out for a moment), conflict verification stops for the rest of the scan. Every address queued afterwards goes unchecked. A single failed send should cost at most that one address's check. Later suspected conflicts must still be confirmed and reported.

Today VerifyLoopAsync wraps its entire foreach over _verifyQueue.GetConsumingEnumerable(ct) in one try. The catch for general exceptions logs "Network health: …" and then the method returns. So if ctx.Send throws an IOException on the first probe, the loop task ends for good. Anything queued later, such as a second conflicting address, is never probed, and no verified conflict is ever reported for it. The inner finally still removes the address from _verifying, so no stale entry is left behind. The problem is only that the consumer itself dies. I'll move the try inside a while (!ct.IsCancellationRequested) loop. A failure then ends just the current pass, and the next pass picks up the next queued address. Cancellation still ends the method, because the while condition sees the token after the OperationCanceledException is swallowed. I'd rather not put a try/catch around each Send alone, because a failure in ReportConflict or DistinctDevices should not kill the loop either. One risk: an error that keeps recurring would log once per queued address. That is acceptable, since the loop blocks on the queue and does not spin.

The test should make the first ARP probe throw. Later probes are answered by two MACs. It queues passive claims for two addresses and asserts that the second one, "10.99.0.10", ends up in the health snapshot titled "IP conflict on 10.99.0.10".